Test code has two near-identical ways to push a key: a one-frame press usable anywhere, and a multi-frame hold that only scene-test subclasses can reach. We want one shared way to hold a key for a chosen number of frames, so tests don't depend on which base class they inherit.

Today `Level.Press` sets the key, runs one `Host.Frame()`, releases it, and runs one more frame. `SceneTest.Hold` does the same thing, but for a given number of frames, and it also takes a `deltaTime` defaulting to 0.02f. That is the same idea written twice, and `Hold` is protected, so only `SceneTest` subclasses can use it. I will give `Press` an optional frame count that defaults to 1 and call `Host.Frames(frames)`. Existing one-frame callers keep their behaviour. Then I can delete `Hold`. I am not moving `Hold` into `Level`, because that would keep two names for one action.

No current caller passes `deltaTime`, so dropping that parameter only matters if Host's default step differs from 0.02. That still needs a check. `ItemTests` (the closet hold of 10 and then 50 frames) and `PlayerTests` (W held for 30 frames) switch to `Level.Press`. Their existing assertions on position and hiding state should still pass unchanged, and that is what pins down the new behaviour.